Logging from several threads at the same time loses entries: when many threads call Log.Info together, some lines never reach the day's log file. Separately, after SaveTransLog runs, the day's log file stays open, so other writers cannot take it exclusively until something else logs. Every concurrent entry should be kept, and SaveTransLog should leave the day's log closed.

LogWriter works through one static StreamWriter, sw, which every call shares. Each entry opens the writer, writes and closes it. Nothing orders those steps between threads, so one thread can close or null sw while another is still writing. The try block probably swallows the failure, and the entry is simply lost. SaveTransLog has a related problem. When sw is null it calls OpenFile(file, dir), probably so the day's files get set up, but then it never closes that writer, and the day's log stays held. The current test works around this by calling Log.Fatal just to close it.

I'll add a single static lock object and hold it for the whole body of both LogWriter and SaveTransLog. That way each entry's open, write and close runs as one unit. A background queue or a permanently open writer would also work, but either would reshape the open-write-close pattern that the rest of the class relies on. In SaveTransLog, right after OpenFile I'll close sw and set it back to null.

For tests, four threads each log 1000 entries. The test should count exactly 4000 lines matching the LVL_INFO format. Console output goes to TextWriter.Null during the run and is restored in a finally block. For the trans-log test, I'll drop the Log.Fatal workaround and instead open the day's log with FileShare.None. That open fails if SaveTransLog left the file held.